Canceling the on-screen chat keyboard still sends whatever was typed, so a message the player backed out of shows up in the feed. A canceled keyboard should send nothing. Also, when old messages are trimmed, the feed's child count should drop right away.

When the keyboard closes, the handler treats `keyboard.done` and `keyboard.wasCanceled` the same way. It reads `keyboard.text` whenever `chatState` is not `ChatState.None`, so typed-then-canceled text is posted. I am adding `!keyboard.wasCanceled` to that gate. I am not splitting it into two separate branches, because both closing paths still need the shared cleanup that follows. The empty-message check stays where it is.

In `DeleteFeed`, `Destroy` only takes effect at the end of the frame. Any caller that trims the feed and then reads `feedParent.childCount` in the same frame therefore still sees the old count. That probably makes the cap on the number of feed messages overshoot. Setting the child's parent to null before calling `Destroy` makes the count drop immediately, and it avoids `DestroyImmediate`.

The test should open the chat, set the text, mark the keyboard as canceled, and assert that the feed count is unchanged. The existing loop that sends several messages should still end at the capped count.